When a label is loaded back from a saved screen-shape XML file, its tab order is lost. The reader looks for a tab-stop flag rather than the saved tab index. Restored labels should get the TabIndex that was stored, so keyboard navigation order matches what was saved.

Right now the label reader looks for a TABSTOP node under labelControlNode. When it finds one, it sets mylabel.TabStop from a case-insensitive "TRUE" comparison. For a Label, the tab order carried in the file is probably the TABINDEX value, so I read that node and assign mylabel.TabIndex with Convert.ToInt32. The link label reader has the same mismatch and gets the same fix. I still need to check that the writer side emits TABINDEX for labels. Otherwise the read simply finds nothing and leaves the default. There is no try/catch around the conversion here, so non-numeric text would throw. That is probably fine if the writer always emits an integer, but it is worth a look.

The AForge.Imaging using is unused in this file, so I drop it. A test should round-trip a label with a non-default TabIndex and assert the restored label has the same value. It should also confirm that a file without a TABINDEX node leaves the default untouched.